The Modbus configuration CSV exporter no longer builds against the current CSV library. The CSV values it fills in for the header, processing block, data entity and alarm columns can no longer be created with the short target-typed form, so the export path fails to compile while the importer and definition classes are being brought in line with the same library. I want the exporter to compile again and to write exactly the same file as before: same header comments and header line, same columns per row, an empty qualifier when an entity has no rectifier, and only the first fixed-limits alarm exported.

The exporter fills `m_writer.CsvValues` field by field and then asks the writer for output. It first sets the four header values (version, date, configuration revision, computer), then writes the header comments and header line, which are produced from those values. For each processing block it sets the block columns once. For each entity it sets the data entity columns, and where present it sets the alarm columns from the first `FixedLimitsServerAlarm`. Every assignment uses a target-typed `new(...)`, so the compiler has to infer the wrapper type from the property it is assigned to.

That inference is what no longer works. Other code that reads the same definitions now has to cast `ColumnDefinition` to `UnitCsvColumnDefinition` or `QualifierCsvColumnDefinition` before setting `PhysicalQuantity`. The definition constructors now take `isColumnMandatory`, `isNullValid` and `defaultValue` rather than `isOptional`, `isEscapeAllowed` and `defaultValueTemplate`. So the CSV library's API has changed underneath this code. The `CsvValues` properties probably no longer expose the concrete `CsvWriteValue<T>` as their declared type, or the target-typed form is not available in this build. Either way, `new(x)` has nothing concrete to bind to.

The fix is to name the type at every construction site: `new CsvWriteValue<T>(...)`, with T matching the source member. That means `string` for names, version and computer, `DateTime` for the date, and `int` for the revision. It means `bool` for the disabled flags and request-in-block, `TimeSpan` for the update rate, and `float` for multiplier, offset and range bounds. It means `long` for the address, and the domain types for the rest: `PhysicalQuantity`, `Unit`, `RectifierFamily`, `ModbusMemorySpace`, `ByteOrder`, `ModbusType`, `PhysicalValue`, `float[]` for limits and `SeverityLevel[]` for severities. I also need the `ch.AlraBex.Lantaria.Csv` namespace imported. I could instead change the property declarations back to concrete types, but that would push the problem into the library that the other files are adapting to. Spelling the type out here is local and leaves the library alone.

Each T has to match the member's actual type exactly. If a T is wrong, say `int` where the address is a `long`, the code either fails to compile or silently converts, and the exported text could change. The qualifier needs care because it is a conditional: the null branch has to stay, so an entity without a rectifier still writes an empty column. `DateTime` and `TimeSpan` are written without the `System.` prefix, so I need to check that `System` is in scope in this file. It may come from a global using; the first line of the file imports `ch.AlraBex.Lantaria.Common.Configuration`, not `System`. The alarm arrays keep using `ToArray()` on `Limits` and `Regions`, so the values passed in do not change.

The `else` branch for entities without a fixed-limits alarm still needs a look to confirm that it compiles under the new API. Beyond that, nothing in the export logic changes. The order of header assignments before `WriteHeaderComments` and `WriteHeaderLine` stays as it is, and so does the choice of only the first fixed-limits alarm.

A test should export a small project and compare the output against a known file. The project should have one block, one entity with a rectifier and a fixed-limits alarm, and one entity with neither. That pins down the header content, the repeated block columns, the empty qualifier, and the alarm columns. A round trip through the importer would also catch any mismatch between the written types and what the reader now expects.